A record opened with the new view-only execute mode that the person's GIS GMP payments window uses is not treated like an ordinary view today. The form stays editable and may not reload the record. It should behave exactly like View: read-only, with the record reloaded.

The base data view model works out two things from `_executeType`. `IsReadOnly` is true only for `ExecuteType.View`. `IsReloadMode` returns true for `View` or `Update`. A new enum member `Show` exists, documented as viewing just like `View`. Right now both checks would treat it like any other value, such as `Create`. A record opened with `Show` would therefore come up editable and probably skip the reload from storage. The person-payments window and its grids may pass it.

I'm adding `Show` next to `View` in both conditions rather than mapping `Show` to `View` somewhere upstream. The enum value still has to reach the view model, and these two checks are where the view mode is read. Other places in the project that compare against `ExecuteType.View` still need a look, because `Show` should match there too. A test should open a record with `Show` and check two things: `IsReadOnly` is true, and the item is reloaded the same way it is under `View`.